The payment report view model calls its localization accessor `Strings`. The other order view models, such as the payment editor and the profit report, call the same thing `Loc`. Anyone reading across these files has to notice that `Strings` and `Loc` are the same object reached through `orderServices`. The name `Strings` also suggests a plain string table, but this object formats messages, money, enum text and dates. The report should use the same name as its siblings. Nothing the user sees should change: same summaries, labels, amounts, dialogs and exported workbook.

The payment report view model has a private expression-bodied property, `Strings`, that returns `orderServices.Loc`. Every localized thing in the report goes through it. That covers the inverted-range message and the empty and summary lines in `SummaryText`. It covers the per-row date, method and money columns, and the voided note built with `Format` and `Keys.OrdReportVoided`. It covers the per-method and per-currency total labels, the save-dialog title and file name, the saved and error dialogs, and the culture passed to `PaymentReportWorkbook.Write`. So the object does much more than look up strings. It exposes an indexer, `Format`, `EnumText` and `Culture`, and it is passed to `OrderFormat.Money`.

The problem is a naming drift, not a behaviour bug. `PaymentEditorViewModel` and `ProfitReportViewModel` both refer to this service as `Loc`. `CustomerBalanceText` works on a `loc` parameter. Only this report calls it `Strings`. When I move between these view models I have to map one name onto the other. The name also undersells what the object does. Renaming the property to `Loc` makes every call site read the same as the neighbouring files, such as `Loc.Format(...)`, `Loc.Culture` and `OrderFormat.Money(Loc, ...)`.

I could keep a `Strings` alias next to a new `Loc`, or inline `orderServices.Loc` at every use. An alias keeps two names alive, which is what I want to end. Inlining makes the long `Items.Add` and `Totals.Add` calls even noisier, and breaks the pattern the sibling view models already use. A private property named `Loc` returning `orderServices.Loc` is the smallest step and matches the rest. The property is private, so nothing outside the class binds to it and the rename stays inside this file. XAML bindings go through public properties like `SummaryText`, `Items`, `Totals` and `HasItems`, which keep their names. I still want a quick look that no view or test refers to `Strings` by reflection or string name. That seems unlikely for a private member.

One thing to check: a property named `Loc` of type `Loc` is the usual "Color Color" case in C#. Member access like `Loc.Culture` and `Loc.Format` resolves to the instance members. The siblings already compile with the same shape, so I expect no ambiguity. I should still confirm that `Loc` has no static members whose names clash with the instance calls used here.

I am doing the same kind of cleanup elsewhere in the same pass, so names say what they hold. In `CustomerBalanceText` the local helper `Amt` becomes `Money`, with full parameter names. In the payment editor the pattern variables `value` and `chosen` become `amountValue` and `rateValue`. In the customer editor `c` becomes `customer`. In the profit report `Option` becomes `MonthOption` and `System` becomes `SystemLabel`, which no longer shadow the `Option<int>` type name and the `System` namespace. None of these changes logic. The conditions, such as the `rateValue <= 0m` guard and the `payment.Rate is null` check, are carried over exactly.

No new test is needed for the rename itself. The existing payment report tests should still pass unchanged. They should pin that an inverted range yields the from-after-to message with empty tables. They should pin that voided rows carry the voided text with date and reason. They should pin that total rows without a method are flagged as currency totals, and that the summary counts voided rows correctly. If those tests and a build pass, the rename has kept behaviour intact.